Movement-type values are spread across several ad-hoc enums and constants, with names like MovementType.Add, MoveOn and Retained. They should all use the shared event-type enumerations, so the movement dialog's result compares against one consistent set of values and code that crosses modules stays in agreement.

The XRS2 tab panel decides whether the selected cattle must already exist by checking typeForm.MovementType against MovementType.Add. The mustExist argument to SelectedCattle is false only for an adding movement. The movement type form now reports its choice as a RalveLia.Data.Cattle.Enums.EventType, as the SDL400 session code does. So the comparison here has to use that enum's MovementOn member, or it stops compiling or compares unrelated values. I write the type fully qualified rather than adding a using alias. The sheep files alias EventType to the sheep enum, and a fully qualified name here avoids any ambiguity between the cattle and sheep enums.

The rest of the call stays as it is: sessions, the single-session argument, MovementType and Transit still go to EventPerformer.AddCattleMovement. A test should pin down that choosing a movement-on lets unknown cattle through, while every other movement type requires existing records. The other call sites of the old movement enum still need a look.